On the Game Over screen and the End Game screen, the two ad buttons (Revive and 2x Coins) do not reliably keep their captions. Players should always see "REVIVE" and "2x" on them, because without the caption the ad offer is unclear.

Right now the scene builder gives each ad button a single text child, "Text", filled with its caption, and then adds an AdButton component to the button. My guess is that AdButton, or something that runs alongside it, writes its own content into a text element it finds on the button. With only one text child there, it probably lands on the caption and replaces "REVIVE" or "2x". I still need to check exactly how AdButton picks that element.

I could change AdButton to look for its text by a specific name. I would rather keep the fix in the scene setup: give both ad buttons an empty "Label" text child, created before "Text", so anything that takes the first text under the button finds the label and leaves the caption alone. Both buttons need the same layout or only one gets fixed. The test should check that "Game Over/Revive/Text" reads "REVIVE" and "End Game/Buttons/2x Coins/Text" reads "2x" after the screens appear, before the buttons are clicked.